In the static class SchedulerImplExtension, UnscheduleElrivioTriggerAsync is the only helper that cannot be called on a scheduler instance. Callers, such as the new task-server tests that reach the host's IScheduler, must write the awkward static form. It should be callable as an extension method on IScheduler, like its siblings, with its behaviour unchanged.

UnscheduleElrivioTriggerAsync sits in the static class SchedulerImplExtension. Its first parameter is a plain IScheduler scheduler with no `this` modifier, so the compiler treats it as an ordinary static method. That looks like an oversight: the class name says it holds extensions, and the body already treats scheduler as the receiver. It null-checks scheduler and elrivioTrigger before anything else, and throwExceptionIfJobNotFound defaults to false.

The fix is to add `this` to the first parameter. I keep the name, signature and body as they are. Existing static calls still compile, so current callers need no change, though I'd probably grep for them anyway to keep things tidy. I prefer this over writing a wrapper, because a wrapper would give two entry points. A test should call scheduler.UnscheduleElrivioTriggerAsync(trigger) on a started host's scheduler. It should check that the trigger is gone, and that a null trigger still fails the argument check.